Some local variables in the Meridian DMS service code have meaningless one-letter or generic names. One example is the string that the Unicode read helper fills and returns. These names make the interop code harder to read and review. The variables should get names that say what they hold, with no change in behaviour.

In the Unicode branch of this helper, the code allocates a CoTaskMem buffer of 256 wide characters. It reads into that buffer, and when iReadLen is greater than zero it converts the buffer with Marshal.PtrToStringUni over iReadLen - reserveLength + 1 characters and trims the result. It then frees the pointer in finally and returns the string. That string is held in a local named b, which gives no hint of its purpose. I want to rename it to value at its declaration, at the assignment and at the return, and leave the buffer size, the length arithmetic, Trim and the finally block exactly as they are. The null result when nothing is read stays the same as well.

The same cleanup applies elsewhere. In the publishing code, the BCRepository local m becomes repository. In the contractor portal helper, the 8192-byte copy array becomes buffer. A plain rename cannot change behaviour, so I need no new test. Existing tests still need to compile and pass, and I want to confirm that no other local in scope already uses the new names.